RecordEditForm5 still calls its main grid view and its text-field editors through their old accessor names. Across the project those controls are being given new names, so these calls no longer line up with the form's controls. The form has to refer to them under the new names so it keeps building. The Alt+Shift+C column-visibility shortcut and the clearing of text fields must keep working the same way.

Two spots in this form still use the old accessor names. The Alt+Shift+C handler passes GetMainGridView() to GridHelper.SetColumnsVisibility. ClearTextFields blanks FieldTextEdit1 through FieldTextEdit4, along with OwnerTextEdit and TextEditor04. The same renaming is going on in other forms, such as grid accessors losing their Get prefix and editors getting new names, so these calls probably no longer resolve. I am only changing names here, not behaviour. The grid call becomes MainGridView(), and the four field editors become TextEdit22, TextEdit23, TextEdit24 and TextEdit25, in the same order. OwnerTextEdit and TextEditor04 keep their names.

The main risk is putting each new name on the wrong control. I still need to check that TextEdit22 through TextEdit25 are the same editors that FieldTextEdit1 through FieldTextEdit4 were. I also need to search the rest of this partial class and its designer for any other use of the old names. A test should confirm that ClearTextFields empties all six editors and that Alt+Shift+C still changes column visibility on the main grid.